The Android service base classes give one logging tag and one log method several interchangeable names. The tag is reachable as TAG, tag, MName or CurrentClass, and logging as Log, log or LOG. Subclasses call whichever name they like, so the same thing is spelled differently from file to file. I want one name for the tag (TAG) and one for logging (Log), used everywhere, with log output exactly as it is now.

Today the async base class stores the tag in a backing field, _jmTAG, defaulting to "SWDK". It wraps that field in three properties: TAG, tag and MName. It also has Log, log and LOG, which all forward to _jmLog. _jmLog writes through SWDK.Shared.Session.Logger.Info using _jmTAG. The other base class does the same thing with TAG and CurrentClass. I plan to reduce each base class to a plain TAG field and a single Log method that logs under TAG. The session class's constructor then assigns TAG = this.GetType().Name, and its Console.WriteLine calls read TAG directly. In this file the methods call LOG, so every call becomes Log. The message strings stay exactly as they are.

The local `var TAG` in each method shadows the field only for building message text. Log is an instance method that reads this.TAG, so the tag passed to the logger is unchanged. Any subclass that still uses tag, MName, CurrentClass, log or LOG will stop compiling. I need to check the files I haven't touched yet, which also makes it a reliable way to find every caller. A test should confirm that each entry line and each callback line keeps its current text and tag. It should also confirm that the callback still fires at most once per call.